When the weather station has lightning support and has not yet reported a strike when the driver starts, the first real strike after start never fires the lightning event. Only later strikes do. The first strike seen after start should raise the event like any other in-range strike.

Right now `lastLightningTime` starts at `DateTime.MinValue`, and `isFirst` is computed as "still equals `MinValue`". The first time seen is meant to record only a baseline. But a station that has not seen a strike probably reports `MinValue` as its `lightningTime`. In that case the first poll stores `MinValue` again and the sentinel never moves. When a real strike then arrives, `lastLightningTime` still equals `MinValue`, so the strike is taken as the baseline and swallowed. The sentinel is mixed up with a real device value.

I'll make the field a nullable `DateTime?` and treat `null` as "no baseline yet". After the first assignment the field is never null, even if the device value is `MinValue`, so the next change counts as a strike. Anything that resets the field on reconfiguration still needs a look, so it clears to `null` rather than `MinValue`. The test should start the station with lightning enabled, then set a strike time and a distance, and assert that the event fires once.